The setup logic that enables or locks the sound-field, windscreen-correction and windscreen auto-detect settings for each microphone type still uses the application's old microphone-type and windscreen-correction values. The rest of the application is moving to the microphone and correction definitions shared with the front-end streamer library, which identify microphones by model number and corrections by windscreen accessory. Once that move is complete, this logic no longer builds. It needs to use the shared definitions while keeping the same per-microphone behaviour, so that users see the same enabled, locked and forced settings as before.

Today this code switches on the selected MicrophoneType for a channel. For each type it calls WindScreenListAdjuster(type, channel) and then sets the SoundField, WindScreenCorrection and WindScreenAutoDetect parameters for that channel name. The branches fall into a few groups. MicrophoneTypeG1 and MicrophoneTypeUC0213 enable the sound field. MicrophoneTypeWA2478 and MicrophoneTypeG2 branch on whether the Input parameter is InputEnum.TopSocket. The WA1851 pair and the WA2361 pair force a fixed correction value, switch auto-detect off and lock both settings. The WA2125 pair and WA2136 leave correction open to the user but lock auto-detect off. MicrophoneTypeOther has its own case at the end.

The problem is that these enum members belong to the application's old definitions. Elsewhere the code is switching to the streamer library's types. The defaults file now imports NMTStreamer and uses MicrophoneType.M4189 and M4939, along with WindScreenCorrection values such as UA1404, UA0237 and NoCorrection. The report code now compares against MicrophoneType.M4189 and WindScreenCorrection.NoCorrection. Because the types are now identified by model number, the old names like MicrophoneTypeG1 or MicrophoneTypeWA2361_A no longer exist, and every case label here has to be rewritten.

I am keeping the switch structure and each branch body exactly as they are, and changing only the identifiers. The mapping is one to one, in the same order: G1 to M4189, UC0213 to M4190, WA2478 to M4191, G2 to M4193, WA1851 to M49520, WA1851_1 to M495290, WA2361 to M4184A0, WA2361_A to M4184A90, WA2125 to M4950, WA2125_1 to M4197, WA2136 to M4181, and Other to M4939. The two forced correction values also need new names. CorrectionOn becomes UA1679 for the M49520/M495290 pair, and CorrectionOnRsIncorrect becomes UA1070 for the M4184A0/M4184A90 pair. The code also suggests another route: a translation layer that converts the shared enums back into the old ones. I am not doing that, because it would keep two vocabularies alive when the rest of the module is already moving to a single one.

There are a few edge cases. Old-to-new mappings are not always one to one elsewhere. In the defaults file, both _1_4_Inch_Prepolarized and _1_4_Inch_External collapse into M4939, which is also the type that replaces MicrophoneTypeOther here. So whatever the M4939 branch does now applies to all of those microphones, and I should confirm that this is intended. The TopSocket checks for M4191 and M4193 stay the same. I also need to check the case near the top of the switch that disables WindScreenCorrection, and any default branch, because a shared enum may contain values this switch never handled. Those values would now fall through silently, and the same concern applies to the new Unknown value the report code starts from.

Other code needs a look as well. WindScreenListAdjuster receives the type and probably filters the correction list per microphone, so it is likely keyed on the same old names and needs the same renaming. Anything that serialises these parameters, or compares stored enum integers, may break if the shared enum's numeric values differ from the old ones. That would need checking before persisted setups are read back.

A test should go through every microphone type in the switch and check three things. First, the Enabled state of SoundField, WindScreenCorrection and WindScreenAutoDetect. Second, that M49520 and M495290 force UA1679 with auto-detect Off and both settings locked. Third, that M4184A0 and M4184A90 force UA1070 in the same way. It should also confirm that M4950, M4197 and M4181 lock only auto-detect, and that M4191 and M4193 behave differently depending on whether the input is the top socket.